Importing Outlook mail has several faults. When a single e-mail fails to import, the error is silently swallowed, so users never learn which message or folder was skipped. The error dialog title shows the month where the minutes belong. Blind-copy recipients disappear from imported messages once their original transport headers are applied. The backup progress bar never reaches 100%, because the message count is one too high. Failures should be reported, times shown correctly, Bcc recipients kept, and progress end at full.

The per-message loop catches any exception and does nothing with it, so a failed e-mail just vanishes from the import. I want each failure recorded through the existing VELMERIXErrori.AddErrore collector with the item index, the folder name and the exception message. That keeps the batch running instead of stopping on a dialog. Separately, the MessageBox title in the single-message path formats CreationTime with "hh MM", and MM is the month. It should be "hh mm".

The header rebuild calls rebml.Headers.Clear() and then re-adds the raw header block line by line. The clear also wipes the recipients that AddMail already set. The raw block brings back To and Cc, but transport headers carry no Bcc, so those addresses are lost. I rejected skipping the clear, because then the raw headers would duplicate or conflict with the ones already there. Instead I snapshot rebml.Bcc into a list before the clear. After the raw headers are applied, I add the saved addresses back only if Bcc is still empty. That way a raw block that did somehow contain Bcc is not doubled. A test should check that a message with Bcc keeps those addresses after the rebuild, and that a Bcc present in the raw block is not duplicated.

In the import routine, tot starts at 1 and counts every attempted message, failed or not. So 40 messages pass 41 to BackupAllMail, and the write pass tops out near 97%. Starting tot at 0 fixes the count. I also need to fix the comment that explains it. With a zero start, the tot > 0 guard now actually matters: BackupAllMail is skipped when nothing was attempted, which is probably the right behaviour. A test should confirm that N attempted messages pass exactly N.